The payroll period routines (loading the current period, isPRLocked, logPRLock and the lock-update routine) build an IBM i OleDb connection and command every time they run, even on installations that use MySQL and never talk to the midrange server. That makes the MySQL path read the iSeries connection setting and create OleDb objects it never uses. On a MySQL-only site this is wasted work at best, and probably a failure if that setting is empty or invalid there. The MySQL path should not depend on the IBM i configuration at all.

Every routine in this class follows the same pattern. It declares a MySQL connection and command and an OleDb connection built from SharedServices.SharedParms.iSeriesConnSetup and an OleDb command, and only after that branches on SharedServices.SharedParms._ibmI. When _ibmI is False, the OleDb objects are created and then ignored. Because construction happens in the declaration, it also runs before the Try begins. So anything that goes wrong while reading the iSeries setting or creating the connection escapes the routine's own error handling.

That is the core problem. The MySQL path depends on the IBM i configuration only because of where these objects are constructed. I haven't confirmed what iSeriesConnSetup returns on a MySQL-only install. If it is blank or malformed, OleDbConnection probably rejects it at construction, which would break payroll period loading for sites that never use the midrange server. Even when it doesn't fail, the allocation does nothing useful.

The fix I want is to keep the declarations but drop the New, and construct the connection and command as the first statements inside the Else branch that handles IBM i. I could wrap everything in Using blocks or add a shared factory. That would mean restructuring each method's Try/Catch, and the same pattern appears in ChangePassword, EmployeeLoader, GenericDataRequests and ModuleShared. Moving construction into the branch is small, easy to apply the same way everywhere, and leaves the IBM i behaviour as it is. logPRLock already creates iSeriesCmd inside its Else, so there I only add the connection next to it.

There are edge cases to watch. In the period-loading routine the Else branch checks timecardExport first, and for a timecard export nothing is queried. I will put the construction at the top of the Else, before that check. The objects are then still created on IBM i in the export case, just as they are now. The bigger risk is any Catch or Finally that closes or disposes iSeriesConn. Once the variable starts as Nothing, such code would throw on the MySQL path, so each handler in these methods needs a look, and any cleanup there needs a Nothing check. The compiler's "used before assigned" warnings should point to these spots.

The other files need the same treatment. In ChangePassword and EmployeeLoader, the connection and command move into the IBM i branch. In ModuleShared, the connection is created only when _ibmI is set. GenericDataRequests is trickier. Its class-level ic field stops being constructed at declaration, yet several methods assign it to commands. I still need to find where ic is assigned and opened before those methods run. If nothing assigns it, those IBM i calls would run with a null connection. The commands in that class also move inside their branches, and EmployeeNameList creates its command inside the Try.

Tests should check that with _ibmI False, each of these routines works against MySQL even when the iSeries connection setting is empty or invalid. They should also check that no OleDb connection is created on that path. With _ibmI True, period loading, isPRLocked, the lock update and logPRLock should open the connection and return the same results as before, and a timecard export on IBM i should still leave StartingDate and EndingDate at Date.MinValue with PRLockout False.